A walker standing on the floor right beside a wall is wrongly judged as not in a navigable position. The ground position used for that check should come from directly below the object, not from a side probe, so pathing starts correctly next to walls.

When the object stands over ground, the navigable-position check casts down into the shared `groundRaycasts` buffer several times: first the cast whose hit is checked for the "Bypass" tag, then one offset by `Vector3.left`, then one more on the other side. Only after all of these does it read `groundRaycasts[0].point` into `navPosition`, so it takes whatever the last cast wrote, which is the right-hand probe. Beside a wall, that probe lands on the wall's top or on other geometry, and the lifted position (`Vector3.up * 0.4f`) ends up in the wrong place. That is probably why the object is judged not navigable.

The cleanest fix is to capture `navPosition` right after the first cast's Bypass check, before the buffer is reused. I could give each probe its own buffer or recast, but that costs allocations or extra casts for no gain. The side probes still act only as Bypass guards, and the 0.4 lift is unchanged. A test should put an object on the floor next to a wall and assert that `IsInNavigablePosition` returns true.